When a fire spear volley spawns, each spear is pushed out from the caster along the wrong axis. They do not start distanceFromPlayer away along the direction they fly, so the ring of projectiles ends up bunched up or misplaced around the player. They should spawn spread outward along their own flight direction.

Each spear takes the caster's position, then gets rotated about Z by startAngle plus anglePerProjectile times its index. After that it is translated along transform.forward by distanceFromPlayer in world space. Rotating about Z turns the local up and right axes but leaves forward pointing the same way for every spear. So all spears get the same offset, and in a 2D XY view that offset along Z probably can't be seen at all. The spears seem to fly along their up axis, so up is the axis that fans out with the per-projectile angle and matches the flight path.

The fix is to translate along transform.up instead of forward, keeping Space.World, and to update the comment to say why. Right could also fan out, but it would put the spears 90 degrees off their heading. Scale is applied after the translate and still changes nothing about the offset. A test should check that each spear sits distanceFromPlayer from the caster along its own up vector, with distinct directions across the volley.